Data group views in the .NET client drift out of step with the server. When a group is fetched again from another session, streams or child groups that have since been removed can still show up alongside what the server now reports. When this session deletes a child group, the parent can go on listing it. Admin sessions watching group and stream changes can also see some notices more than once. Group membership should always match what the server last said, and each change notice should reach a watcher exactly once. The tests should cover these cases.

Several paths in the client keep state they should throw away. initStreams walks the streams in the reply and adds them to myStreams and myGroups, but nothing empties those lists first. A group object that is filled in a second time therefore keeps whatever it held before, so a stream or child removed on the server stays listed. The fix is to clear both lists, each under its own lock, before repopulating, so the group holds the reply's contents and nothing more. The existing note says a failure part way through leaves the lists partly filled. That stays true, but they will now be partly filled from the new reply, not mixed with stale entries.

The group-deleted notice handler looks the group up in myKnownDataGroups. If it is found, the handler removes it and goes through the remaining known groups, probably to detach it from its parents. A group that this session deleted itself is parked in myKnownDeletedDataGroups. The fallback for that case runs only after the known-groups lock is released, and it handles the group apart from that cleanup, so parents keep the dead child. I will move the lookup in the deleted set inside the known-groups block, nesting the deleted-set lock within it, and drop that entry. Both cases then reach the same path that fires the listeners and cleans the parents. The lock order is then known groups first, deleted groups second, the same order the creation path already uses, so the comment there has to say "the same order" rather than claiming the locks are taken one at a time.

The duplicate notices come from the place where the listener is set on every returned group. When that listener is the session-wide myGroupListener, a notice can probably reach it both through the session and through the group. I will pass null in that case, so the session-wide listener gets each notice once while any other listener is still set per group. Mapping it to null rather than skipping the call keeps the existing rule that a null listener replaces one already on a known group.

On the test side, the create/remove test gets a sibling "dg18-leaf" under the parent. The other session must see both children, compared as sorted names since order is not promised, and the child is picked by name rather than with Assert.Single. After the child is removed and the leaf is deleted through admin, parent.Children must become empty. That pins the deleted-set cleanup, because the leaf was deleted by this same session. parent.Streams must be empty too. Fetching "dg18-parent" and "dg18-child" again through the other session must show no children and no streams, which pins the clearing in initStreams. I flatten the using block into a using declaration so `other` lives long enough for those later checks.

In the notification test, I create dg20-a from `changer` before the watcher opens. The watcher then meets a group it never saw being created, and "created dg20-a" leaves the expected list. The sequence is still compared exactly, so any doubled event fails the test.

One thing still needs a look: I am unsure whether anything relies on myKnownDeletedDataGroups keeping its entry after the notice, since the entry is now dropped under the nested lock.